Each signal file reader reports a file format version that is too new or too old under its own error code: FutureVer/NotLatestVer, Latest/Old, FileToNewError/FileToOldError, and others. Callers have to map every variant. All readers should report one shared pair of codes, so newer and older files are handled the same way everywhere.

In this reader, the info chunk gives S8lmFileFormatMinorVer and then S8lmFileFormatMajorVer. Only the major is compared with Version.Major. A higher major throws FaultException with FutureVer, and a lower one throws NotLatestVer. The sibling readers do the same check, but several use a different pair of codes. The S9x reader's comment says SignalFileManager.Read maps Old and Latest onto FILE_FORMAT_OLD and FILE_FORMAT_NEW, so callers already think in those two names. Throwing FILE_FORMAT_NEW and FILE_FORMAT_OLD directly is simpler than adding more cases to that mapping.

The comparisons and the minor-version handling stay exactly as they are; only the codes and the comment naming them change. All the readers need the same edit, and the Read mapping probably needs a look to confirm it passes these codes through. The old enum members may then become unused. A test should pin a major above Version.Major to FILE_FORMAT_NEW, one below to FILE_FORMAT_OLD, and an equal major with any minor to a successful read.